The catalogue page is built in code, but most of its controls do nothing. Typing in the search box does not filter. The page-size picker, the previous/next buttons and the page label stay empty or inert. Clicking a tile never opens the detail panel, so the front/back switch, the zoom, "Full record" and "Add" are unreachable. The selected tile also looks the same as every other tile. Every control on the page should drive and reflect the catalogue view model, and the current selection should stand out, so the page can actually be used to browse and pick postcards.

The view builds its whole tree in code. The constructor's InitializeComponent now just calls BuildLayout, and its data-bound controls are wired with string-path Binding objects. Those paths name things like SearchText, PageSizes, PageSize, PreviousPageCommand, CanGoPrevious, PageLabel, HasSelection, ShowingBack, FrontImagePath, BackImagePath, HasBackImage, the Selected* detail fields, OpenFullRecordCommand, AddToCollectionCommand, IsZoomOpen and ZoomImageCommand. As far as I can tell, CatalogueViewModel exposes a different vocabulary: Query, PageSizeOptions, SelectedPageSize, PrevPageCommand, CanPrev, CanNext, PageInfo, DetailVisible, DetailShowBack, DetailFrontImagePath, DetailBackImagePath, DetailHasReverse, DetailTitle, DetailCountry, DetailPlace, DetailDate, DetailPublisher, DetailFormat, DetailReference, DetailCaption, DetailTags, ShowRectoCommand, ShowVersoCommand, OpenFullFicheCommand, AddDetailToCollectionCommand, ZoomVisible and ShowZoomCommand. I still need to confirm each of these against the view model before relying on it.

Reflection bindings in Avalonia fail quietly. A missing path only logs a binding error and leaves the target at its default. That explains the symptoms. The detail border's IsVisible never follows the selection. The pager buttons' IsEnabled never follows the page position because CanGoPrevious and CanGoNext resolve to nothing. The search box writes into a property that does not exist.

The other possible fix is to rename the view model members to match the view. I prefer to change the view. The view model is probably used by other code, and possibly by tests, and its names describe the domain: recto and verso, fiche, place, date. The view is the newer, code-only piece, so it should follow the model and not the other way round.

Several bindings need care beyond a plain rename.

- **Negated paths.** The "!" prefix has to stay on the negated paths: "!DetailShowBack" on the front zoom button and "!DetailHasReverse" on the no-back-scan text. Otherwise both zoom buttons could show at once, or the placeholder could cover a real image.
- **Side switch.** The converter parameters "recto" and "verso" stay the same, because the SegBg and SegFg converters key off them. Only their source path moves to DetailShowBack.
- **Zoom buttons.** Each zoom button's CommandParameter binds to the same image path as its image. Renaming both to the Detail* paths keeps ShowZoomCommand receiving the right file for the overlay.
The comments above the zoom buttons and on CreateSideButton that name ShowingBack should use the new name, so they do not mislead.
- **Tag templates.** The tag list currently calls BuildTagsPanelTemplate and BuildTagTemplate. I want it to use TagPanelTemplate and TagTemplate members of the partial class. I need to check that those members exist, or add them, so the tag chips keep their wrap layout and text template.

For the selection highlight, the tile builder in the other partial produces Border elements with the "frame" class. I will add a style so that a frame that also carries the "selected" class takes AccentBrush as its border brush. It is a DynamicResourceExtension, so it follows theme changes like the other brushes. Something still has to put the "selected" class on the frame of the currently selected item. I need to check that the tile builder does that. Otherwise the style never matches.

A test should create the view with a real CatalogueViewModel and check the wiring end to end:

- typing into the search box updates Query;
- selecting a tile makes the detail border visible;
- toggling sides flips which zoom button is visible;
- the previous and next buttons' IsEnabled follows CanPrev and CanNext at the first and last page;
- clicking the front zoom button sets ZoomVisible with the front image path as its parameter.

Asserting that no binding errors are logged while the view builds would catch the next name drift cheaply.